Broadcasting a message that expects a result back, with no listener registered and DONT_REQUIRE_LISTENER passed, should be as quiet as a plain broadcast is in that mode. This should hold for the zero-, one- and two-argument messengers, so callers can fire optional queries safely.

The RULES_NONE test already covers the plain case. Broadcasting "RULES_NONE" with no listener throws by default and is silent when DONT_REQUIRE_LISTENER is given. The overloads that take a result callback, Broadcast<int> on Messenger, Messenger<int> and Messenger<int, int>, are never exercised without a listener. Those paths probably run their own listener lookup, and that lookup may not honour the mode. I need to check each one in the messenger code and make sure the missing-listener check respects the mode there as well. Copying the check into each overload is the easy route, but it would drift over time, so the shared check should be reused.

In the test I call each arity with a no-op callback, dummy arguments and DONT_REQUIRE_LISTENER. I place these calls before any listener is added, so the broadcasts really have nobody to answer them. The test should pin down that none of these calls throws.